The Contact service's address is worked out only inside the Contact document's metadata setup, from the "ContactService" appSetting with a local default. The application also needs that same address to set up the service's OAuth client. It should read the setting in one shared place so both uses always agree and the default is not written twice.

Right now the Contact class builds its IOT tag from a local Endpoint string. That string reads WebConfigurationManager.AppSettings["ContactService"] and falls back to "http://127.0.0.1:8391/odata" when the setting is missing. The app's document setup also needs this endpoint. It registers the service connector and derives the OAuth authorize and token URLs from the part of the endpoint before its last slash. Copying the lookup and its default there would let the two drift apart. So I am moving the lookup into a public static ContactEndpoint() on the Documents class. Documents already holds the shared document helpers, so it is the natural home, and the Contact metadata will call it.

When the setting is absent, both callers should get the same default. When it is present, the value is used as it stands. The OAuth derivation assumes the endpoint contains a slash. A test should check that ContactEndpoint returns the configured value when the setting exists and the default when it does not. It should also check that the Contact tag's Endpoint attribute matches that value.